In the opportunity form, the desired-vehicle fields (brands, models, colours, fuels, transmissions and options) are free text. Users have to type raw codes or names separated by commas, such as "3, 5" for brands. Nothing offers the real records, so typos and unknown codes get saved. Models are a plain text box.

Each of these fields should instead offer the registered items to tick by name: motorcycle brands, models, colours, fuels, transmission types and options. The matching codes should be saved, and reopening an opportunity should show the same items ticked by name.

Today the form's load routine fills `ccb_filtro1` through `ccb_filtro5` with `Listar(...)`, a comma-separated string of stored codes. It puts the model descriptions into `txt_campo4.Text`. Saving runs `Valores(string)` over each control's `Text`, splitting on commas, trimming, dropping empty entries and de-duplicating. Those strings then go straight to `short.Parse` or into the sigla fields. The checked combos have no data source at all, so they behave as text boxes. That is the root of the complaint: there is nothing to pick from and nothing checks what is typed.

I want every list bound to its table, with the code as the value and the name as the display text. A small helper sets `ValueMember`, `DisplayMember` and `DataSource` on a `CheckedComboBoxEdit`. A loader calls it for all six lists, using:
- `Marca().Pesquisar("MO")` for the motorcycle brands, as `Marca.Carregar` does;
- `Modelo().Carregar()`;
- `Cor().Carregar()`;
- `Combustivel().Carregar()`;
- `CambioTipo().Carregar()`;
- `Opcional().Carregar()`.

The models are the odd one. The opportunity stores the model as a description (`OPO_MOD_Des`), not a code, so both the value and the display member are `mod_nom`. I bind lazily at the top of the load routine, before the code is parsed, whenever `ccb_filtro1` has no data source yet. That way the lists are ready even for a new opportunity, and repeated loads do not requery.

Several of these sources are not usable yet. `Cor.Carregar` and `CambioTipo.Carregar` return null, and their constructors never set the database. `Modelo` has no `Carregar`, and there is no `Opcional` class to read option names from. All of them need simple SELECTs ordered by name. `Combustivel.Carregar` still needs a look to confirm it returns `com_sig` and `com_nom`. The designer must create `txt_campo4` as a `CheckedComboBoxEdit`. I keep the control name because tests look it up as `txt_campo4`. In code I reach it through a typed `ccb_modelo` accessor that casts it, which reads better than scattering casts.

Loading can keep setting `EditValue` to the comma-separated codes from `Listar`. A bound checked combo ticks the items whose values match, and the models now use `EditValue` too instead of `Text`. Saving should no longer parse display text, which now holds names. `Valores` should take the control and return `Properties.Items.GetCheckedValues()`, converted with the invariant culture so that numeric codes parse back cleanly in `short.Parse`. The old `Distinct` becomes unnecessary, since each item can only be checked once. The doc comment on `SalvarItens` should say it saves the ticked items rather than comma-separated values.

One edge case: stored values that no longer exist in a table, such as an old free-typed model name, probably will not show as ticked. Saving again would then drop them. I accept that, because the point is to restrict input to real records. `CarregarListas` also relies on the marca query filtering by vehicle type "MO", so brands not linked to motorcycles will not appear.

The end-to-end test should seed brands with their "MO" type, models, colours, fuels, transmission types and options. It should tick items by display name, save, and reopen. Then it should assert that each control's text shows the names. Because the lists are ordered by name, options come back as "Baú, Freio ABS" regardless of tick order. Export and print of the items should still work with the saved values.